In basic mode, a refresh-configuration upload that reads parameters in several blocks reports only the last block's result. If an earlier block fails, the operation still reports success. It should report failure whenever any block fails, so a user is never told a partial read worked. The same problem affects basic-mode download.

Right now TransferListOfParameters starts with error set to false. For each block it assigns the result of UploadOneBlockOfParameters, so every iteration overwrites the one before it. Only the last block decides the return value, and an earlier failed block disappears. Despite its name, error actually holds a success flag. With no blocks, the method returns false. The download counterpart has the same overwrite pattern, so I will fix both together.

I will seed the flag with blocks.Count > 0, which keeps the empty-list result at false. On each block I will combine with the call on the left, as in call() && error, so every block is still read after a failure and later values still arrive. Breaking out early or short-circuiting the other way would skip blocks. The doc comment needs updating. Tests should remove one early register, then check that the overall result is False while a later block's value (register 9210 → HSP) still lands.